The dashboard's status tile spells out its bright red and green as raw hex literals, even though the same accent colours exist elsewhere in the UI under names. One card's paint routine also copies the scale factor into a throwaway local. Please make the tile's colours come from the shared palette so a palette change shows up everywhere, and clean up the card painting.

The status tile fills with a LinearGradientBrush that runs from a dark colour c1 to a brighter c2, both picked by State: 2 is the problem state, 1 is the warning state, otherwise green. The c2 values for the red and green cases are hard-coded as Hex(0xC41616) and Hex(0x1D9A62). Those are probably meant to be the same accents that Red and Green name elsewhere in this class, but I still need to check that Red and Green really hold those values, or at least close ones, so the tile's look does not shift much. The orange value and the dark c1 stops have no named counterpart that I know of, so they stay as Hex calls. Creating new names just for them would add palette entries that nothing else uses.

In the card's OnPaint, `float ss = S;` only aliases S, which is then used once for the shadow offset of i * ss. Using S directly makes no difference as long as S is a plain value and not something costly or stateful to read, so I'll check how S is defined. A visual check should confirm that all three tile states and the hover shadow render the same as they do now.